The device model for CDI_11_0101_5BH builds each parameter's CDI read/write attribute with a bare literal 0 as the third argument. Once the attribute's constructors are reworked, that bare 0 no longer picks one constructor for certain: the call can fail to compile or quietly bind to another overload. The parameter tables (nominal diameter, date/time format, the load figures and the rest) should say plainly that the third value is a byte 0. That keeps every parameter's communication settings the same and the project building. The readable comment beside each call should match the call.

In this file each parameter's decorator array is built by hand. One slot holds a `CommunicationConfigCDIReadWriteAttribute` created with three arguments: 55 first, a per-parameter number second (73, 45, 85, 97, 7, 62, 72, 78, 58, 88, 80, 74, 60), and a bare literal 0 third. Beside each call is a comment that repeats the attribute in its bracketed form, with the same three arguments. Another comment stresses that the second number must stay unique, because two parameters with the same pair would address the same device value.

The trouble is the bare 0. In C# a constant 0 converts implicitly to byte, short, int and to any enum type. As long as the attribute has one suitable constructor, that is harmless. Other generated files are being moved from symbolic arguments to plain numbers, for example `UserLevelAttribute(1, 2)` and `DatasetAffinityAttribute(3, ...)`. That suggests the attribute constructors are being reshaped. If the CDI attribute gains an overload whose third parameter is another integer type or an enum, the literal 0 either binds to a different overload than intended or makes the call ambiguous. I still need to check exactly which overloads the attribute exposes. The fix is the same either way.

I will write `(byte)0` at every call so overload resolution lands on the byte-taking constructor without doubt. The neighbouring `ConstantRangeAttribute((byte)0, (byte)32)` in another file already uses this style. I considered a named constant, or the fully qualified attribute name with a named argument. A cast is the smallest edit and keeps the value visibly 0. It also matches what the sibling device-model files do for the same attribute with other groups (18, 91, 0x47, 30, 165), so the whole model stays consistent. I will update the bracketed comment beside each call to the same `(byte)0` form so a reader comparing the two sees no mismatch.

For edge cases, the value itself must not change. It is still zero, and the first and second arguments stay exactly as they are, so the addressing pairs and their uniqueness are untouched. Only the third argument at each `CommunicationConfigCDIReadWriteAttribute` site changes; the help-link, display-format and range attributes in the same arrays stay as they are. I need to catch every call in this file. A missed one would still compile if it happened to resolve to a different overload, and that is the quiet failure I want to avoid. So I will search for every occurrence rather than rely on memory.

Beyond this file, the same pattern appears across the device-model sources. The groups 18, 91, 0x47, 30 and 165 get the same cast, and more files are probably affected. I will search the whole project for the attribute with a trailing bare 0, including any hex-formatted first arguments. The related moves to numeric `UserLevelAttribute` and `DatasetAffinityAttribute` arguments are separate edits and do not belong in this file's changes.

A test should build the decorator arrays for a few of these parameters and check the CDI attribute's stored values. It should confirm that the first value is 55, the second is the expected per-parameter number, and the third is a byte 0. A broader check over all parameters in the model could assert that no two share the same first and second pair. The compile itself is the main guard against ambiguity, so the project must build cleanly with the reworked attribute.